Reprinting a receipt from the consumption history fails whenever the "print change" setting is on. The old order's payment info has no change field, so printing breaks and nothing reaches the printer. Reprints should come out normally, showing change only when it was recorded.

The payment-section printer splits payInfo on "|" and reads fields 0 through 3 as card balance, cash, bank card and voucher. When SysConfig.Printing.PrintChange is on, it also reads info[4] unconditionally. The comment already admits that fewer than five fields throws IndexOutOfRangeException. The checkout path probably writes all five fields. The stored payment info used for a reprint from the consumption history probably carries only the first four, since change is not kept with the order. So with PrintChange enabled, a reprint throws instead of printing.

The smallest fix is to guard the change line with info.Length > 4. If the field is missing, the change line is skipped, just as a blank, unparsable or zero amount is skipped today. I could pad the array instead, but a guard fits the existing skip-silently rule better. The first four fields are still read unguarded, and that is worth a look another time. I also reword the comment so change is described as present only when written at checkout. A test should reprint a stored-value order from the history form, with printing and PrintChange both on, and check that one new receipt actually reaches the configured printer.